The candidate-record screen only opens when it is handed a candidate's row, so the main window has no way to open it from a record code the user types. The main window needs to look up the record by its code, tolerating stray spaces, and to learn when no record exists.

Today frmTS_HoSoTuyenSinh is built from a DataRow, and the test gets that row from its own HoSo(102) helper. The main window has only the code the user typed (the Ma_ho_so). Nothing shared turns that code into a TS_HoSoThiSinh row, so the caller would have to write its own query. I am adding a lookup in mdlCommon that selects by Ma_ho_so through ESSConnect.Connect.SelectTable with a parameter. It trims the input, treats Nothing as an empty string, and returns Nothing when no row matches. That way the form's constructor stays as it is.

The test should open the form the way the main window will. It passes a padded " HS102 " so the trimming is checked, and it asserts that "HS999" gives Nothing. The existing checks must still pass on the looked-up row: the name reads Trần Thị Bình, optNu is checked and optNam is not. The main window's call site still needs a look to wire this lookup in.